The sync center form still calls the web sync-center service by the name VelratoWebSyncCenterService. That name no longer matches where the service lives, because neighbouring code such as the offline file import gate now uses SilaWebSyncCenterService. The form has to build against the current service name. The date-ordered approval batch and the batch refusal reasons should keep working exactly as they do today.

Today FrmVelratoSyncCenter reaches the service through three shared calls. OrderAwaitingRows receives targets already filtered down to rows with a non-empty RowId. OrderForApproval runs inside Task.Run so the date lookup happens off the screen thread. BatchRefusalText supplies a fallback reason when an outcome carries no note, and it receives "" when the outcome is Nothing. The service type is now referenced as SilaWebSyncCenterService elsewhere, so these calls point at a name that is probably gone, and the form would not compile.

The smallest fix is to change only the qualifier on those three calls and leave the arguments, the ordering fallback and the reason logic alone. I'm not adding an alias or a shim type with the old name. The surrounding work renames references case by case, in both directions, so a blanket alias would hide mismatches. The form's own class name stays as it is. I still need to search the rest of the project for any remaining VelratoWebSyncCenterService references. A build is the main check here. A quick test should also confirm that the approval order still falls back to the awaiting order, and that an empty note still gets the code text as its reason.